The builder that turns a parsed ADL archetype into the XML model copies the parent archetype id into the result. Specialised archetypes then carry a parent id that the canonical form, and so the MD5-CAM-1.0.1 digest, should probably not include. The output should drop it.

Right now the build method creates the ARCHETYPE and sets archetype_id from adl.Reader.ArchetypeID. Whenever adl.Reader.ParentArchetypeID is not null, it also creates a parent_archetype_id. CanonicalArchetype copies the archetype without its description and returns that copy as the form the digest is taken of. Its summary says id, parent id, concept, original language, definition and ontology all stay. So a specialised archetype's digest includes its parent id, and I think the digest is meant to cover only what the builder gives without it. Stripping the field inside CanonicalArchetype alone would leave the built model and the canonical form out of step. I'd rather not set the field in the builder at all, so both agree.

The fix is to drop the ParentArchetypeID block and update the summary to list id, concept, original language, definition and ontology. Callers that may read parent_archetype_id from this builder's output still need a look. A test should parse a specialised archetype and check that parent_archetype_id stays null and that its digest is stable. Non-specialised archetypes such as the test vitals one should come out unchanged.